The speed-up panel hardcodes its numbers. It charges 10 diamonds, shows "10" as the cost, and unlocks its buttons once 150 seconds have been used from the 30-minute bar. Other panels hardcode their costs and rewards in the same way. Tuning the economy means finding and editing literals in several places, and the charged amount can drift from the displayed one. These values should be defined once and shared, with behaviour unchanged.

Right now `ClickGetSpeed` calls `PlayerInfoMgr.AddDiamond(-10)` unless the use is free, and the open handler sets `m_TxtCost.text` from a separate literal 10. A comment is the only thing keeping those two in sync. The interactable check compares `GetSpeedUpLeftTime()` with `30 * 60 - 150`. That 150 is probably how much time one speed-up adds, so the buttons unlock only when a full increment fits under the cap. Because the same value appears in more than one place, someone could change the charge and leave the label saying something else.

I'll move the cost and the 150-second step into shared game constants, alongside the other tunables being pulled out elsewhere: the reward diamonds, the daily count, the offline cost, the wheel count, and the free-box and fly-gift intervals. The constants must equal 10 and 150 so nothing changes for players. I'll leave the 30-minute cap as `30 * 60` for now. The comment that mentions "10 diamonds" and the one about 1650 s will go stale if the values are retuned, so they need rewording. A test should check that the displayed cost equals the amount deducted. It should also check that the buttons become interactable exactly when the time left is at or below the cap minus the step.